The codebase's general-purpose list type has an unclear name, ElleNix, which says nothing about what it is. Callers should use a consistently named TIList instead, in this parser helper and everywhere else. That keeps the naming in line with TIDictionary, TIUtils and TIBitArray and makes the code easier to read.

In this parser file ElleNix shows up twice. The enum-flag parser builds an ElleNix<TEnumType> when the encoded text is "all" and fills it from TIUtils.Enum_Values. The parser context keeps its Dynamic_Opts as an ElleNix<DynamicParsedOpt>. The name is unclear and doesn't match the TI-prefixed family next to it, which includes TIDictionary. So the fix is a straight rename to TIList, with no change in behavior. I'm not adding an alias or a subclass, because that would leave two names for one thing.

The rename has to cover the whole project. That includes subclasses like DriverFactoryList, SavedNodeList and TableItemList, the Indexes_That_Are_Set signature on the TIBitArray interface and its implementation, and the local lists in the HID discovery code. I still need to check files I haven't opened for leftover references, including XML-serialized types marked [Serializable], in case anything depends on the list type's name. A build plus the existing parser tests should be enough to confirm that parsing "all" still returns every enum value.